The discount field accepts text that merely contains a number, such as "10%" or "abc5". It shows no error for such input and keeps a stale discount value. Only text that is a single number should be accepted. Anything else must flag the discount as invalid, so a wrong discount is never applied.

Right now `isMatch` comes from an unanchored regex, so any text containing a digit sequence counts as a match. `Convert.ToDecimal` then runs on the whole text. For input like "12abc" it throws, the catch runs, and `discountValue` keeps whatever it held before. The error label probably doesn't show on that path either, at least from what I can read here. Anchoring the pattern with `^` and `$` makes `isMatch` reject these inputs up front, so they go to the else branch and show `errorDiscountLabel`. Without the anchors, I'd have to rely on the exception path, which hides the failure.

In that else branch I also set `discountValue` to -1. A rejected input then can't leave an old valid value behind. Since -1 is below 0, it falls outside the accepted range. I still need to check that downstream code treats a negative `discountValue` as invalid.

Tests should cover these cases:
- "10%" and "1.2.3" show the error and leave the value at -1.
- "5" and "-3.5" still match.
- Values under 0 or at 100 and above still hit the existing range check.